The view model's PointX, PointY, Width and Height setters throw a NullReferenceException when no channel data is loaded, for example when a binding pushes a value before a channel is selected. Those writes should be ignored without crashing, matching the getters, which already return 0 in that state.

Right now the four getters for PointX, PointY, Width and Height check whether _mChannelData is null and fall back to 0. The setters do no such check. They write straight through to _mChannelData and then call NotifyChange. So if the UI binding writes back while _mChannelData is null, which probably happens when no channel is selected or during initialization, the setter dereferences null and crashes. The getters and setters disagree about whether a missing channel is a normal state.

The simplest fix is an early return in each setter when _mChannelData is null. That skips NotifyChange too. Notifying makes no sense there, because the getter would still report 0. I could instead create a default channel data object on demand, but that would invent state the rest of the model doesn't expect. I should check whether other setters in this class have the same gap. A test should set each of these four properties with no channel loaded, expect no exception and no change notification, and confirm the getter still returns 0.